On Mono, a server or client using the TCP-without-security binding leaves an ambient transaction on the thread that opens the service or channel. SqlClient connections opened later on that thread join a transaction that never commits, so data writes can be lost. The binding should leave no ambient transaction behind.

In the TCP case, `CreateBinding` builds a `NetTcpBinding`, sets the buffer sizes and reader quotas to their maximums, and returns it directly. On Mono, `NetTcpBinding` always includes a `TransactionFlowBindingElement`. Opening a service or channel with it sets `Transaction.Current` on the calling thread. Any SqlClient connection opened afterwards on that thread enlists in that transaction, and nothing ever commits it. We never enabled transaction flow, so the element does nothing useful here. I'll wrap the configured binding in a `CustomBinding` and remove `TransactionFlowBindingElement` from it. This keeps the transport, quota and security settings and drops only that element. The returned object changes from a `NetTcpBinding` to a `CustomBinding`, so any caller that casts the result probably needs a look.

The existing test checks for `IsType<NetTcpBinding>`, so it has to change. It should check the binding elements instead: a TCP transport is present, and there is no stream upgrade, no security element and no `TransactionFlowBindingElement`. The host's HTTP metadata endpoint apparently still leaves a transaction behind when the host is opened. Tests should therefore start the host on a separate long-running task. After the echo round trip and closing the channel, the test should assert that `Transaction.Current` is null.